Paged list endpoints for the HWSystemInfo entities, and for many similar services, return pages in no defined order. Rows can repeat or go missing between pages, and EF Core may warn about paging without ordering. Each page should be stable and repeatable across requests.

In the HWSystemInfo paging method, when all rows are requested it returns the whole query with PageIndex 0 and PageSize equal to the total count. Otherwise it applies Skip(pageSize * pageIndex).Take(pageSize) directly to the query, with no ordering. Without an ORDER BY, SQL Server is free to return rows in any order, so consecutive pages can overlap or leave gaps. EF Core also warns when Skip or Take is used without OrderBy. The fix is to order by the primary key, HWSystemInfoID, right before Skip. It is unique, so ties cannot occur, and it is probably indexed. I could add a sort parameter instead, but that would change the API. The full-list branch stays as it is.

The same pattern appears in many sibling services: NWAccess, HWMonitor, FormFile, DeviceComp, HWCard and others. Each gets an OrderBy on its own ID. Other services in the project may still need a check. A test should seed rows in a scrambled order, read two consecutive pages, and assert that they have no overlap, that together they cover all the rows, and that results come back in ascending ID order.